The expense entry page's job panel needs the jobs an employee may reach in a given company, with whether vouchers may be registered on each. Today the server cannot filter EmpJobAccess rows by company or read the voucher flag, so the panel cannot be filled correctly.

The LINQ to SQL entity for dbo.EmpJobAccess in the TimeAndExpense services already maps EmpId, JobID, JobName, CustId and CustName. It has no mapping for CompId or VouchRegAllowed, although the table has both columns; 008's EmpJobAccess model maps them, with CompId as a key column. So a query cannot filter on company or project the voucher flag. The new DisbursementDomainService.GetEmpJobAccess filters on EmpId and CompId and copies VouchRegAllowed into the Disbursement.EmpJobAccess shape the client reads. That needs these two columns on the mapped class. I add them as plain ColumnAttribute properties: CompId as "Int NOT NULL" and VouchRegAllowed as "Bit NOT NULL", matching 008. Both get simple getters and setters with no change notification, because the entity set is read-only on the client.

I do not mark CompId as a primary key here, since this entity's existing key choice should stay as it is; that still needs a look against the table. I also leave the generated setter pattern alone. A test should build the command from GetEmpJobAccess(17, 3) and check that it reads from [dbo].[EmpJobAccess], puts [t0].[EmpId] and [t0].[CompId] in the WHERE clause with parameters 17 and 3, and selects JobName.